The frame-drawing routine in the valdaLio control is hard to read. It builds a throwaway Rectangle for every fill or outline, under names like fram1, fram4, fram3, fram1_2 and fram4_2 that say nothing and do not follow the drawing order. Two of these are just copies of the incoming rect. The second pen is called boarderPen_2_ even though it is the translucent white highlight pen. I want the routine tidied so that its intent is obvious and future edits to the frame look are less error-prone. The rendered output must stay pixel-for-pixel identical.

The routine creates five drawing objects. One is a border pen in BorderColor_. Another is a pen in translucent white, ARGB 200,255,255,255. There is also a fore brush at alpha 180 in the border color, plus an opaque black back brush and an opaque white brush. It fills the whole rect white, then overlays the fore brush, then outlines the outer edge. Next it fills an inner black area inset by Thickness_ horizontally and inset_ vertically, then outlines that area. Last, it draws the white highlight halfway between the two edges. After that it disposes each object behind a null check.

The trouble is naming, not behaviour. Every drawing call goes through a named Rectangle local used exactly once. The names are numbered in a way that hides the actual order of operations. The first two locals, fram1 and fram4, are built from rect.Left, rect.Top, rect.Width and rect.Height, so they equal rect itself. The pen called boarderPen_2_ is not a border pen at all. Its only job is the light inner line. A reader has to decode each name before understanding the frame.

I will pass rect straight to the two full-area fills. For the three outlines and the inner fill, I will construct the Rectangle inline at the call site. Each geometry then sits next to the brush or pen that uses it, and no meaningless name gets introduced. I considered keeping locals with better names such as outerRect or innerRect. But each value is used once, and the inner fill and inner outline differ by the -1 on width and height, so they would need two names anyway. Inline construction is the lighter option. I will rename the second pen to whitePen_ in its declaration, its construction and its dispose block. The disposal pattern and null checks stay as they are.

I need to be careful about the arithmetic, which must be reproduced exactly. The outline rectangles subtract 1 from width and height because DrawRectangle covers one pixel beyond the given size. The fill rectangles do not. The highlight uses integer division of Thickness_ and inset_ by 2 before the int cast. Any slip in the casts or the -1 offsets would shift a line by a pixel. Drawing order also matters, because the fore brush is translucent over white. The sequence of calls must not change. The rename is local to this method as far as these lines show, but I should still check that nothing else in the project refers to boarderPen_2_.

A good test renders the frame into bitmaps of several sizes and compares them pixel by pixel with the current output. It should include sizes small enough that the inner rectangle's width or height becomes zero or negative, so that degenerate cases are compared too. Identical bitmaps confirm that this is a pure cleanup.